The example program only builds the console, and the only text it echoes to standard output is the console's output panel. The framework's debug monitors are not part of the example at all: the overlay, its corner labels and the built-in monitors (time, watches, log, last error, memory, cameras). So running the example headless shows nothing of them. I want the example to set up the overlay with those monitors spread over a few pages, with the first page the one `monitor show` displays. Whatever each corner label shows should be printed too, marked with the corner it came from.

Right now the program keeps a single `ms_Output` text and a single `ms_Printed` string. After every frame, `PrintChanged` compares the console output's text with what it printed last time. If the new text extends the old, it writes only the new tail, with leading newlines trimmed; otherwise it writes the whole text. The console view is added with `Type.GetType("Scaffold.Console.ConsoleVM, Scaffold")`, which hard-codes the assembly name. Nothing creates the debug monitors manager or any monitor, so the example cannot exercise them.

I need several watched texts instead of one. I'll replace the two fields with a list of (prefix, text, printed) tuples. The console output goes in with an empty prefix, so its printing looks the same as before. Each of the four corner labels goes in with a prefix built from its name. The entries are value tuples, so after printing I have to write the updated tuple back into the list by index; assigning to the deconstructed local would do nothing. `PrintChanged` loses its parameters and walks the whole list.

One edge case I want to fix while I'm in there. When the printed string is empty, `StartsWith` is always true, so the very first print went through `Substring(0).TrimStart('\n')` and silently dropped leading newlines. Guarding the append path with `printed.Length > 0` means a first print, or a replaced text, is written whole. Monitor labels will probably be replaced every frame rather than appended to (the time monitor especially). Those fall into the "write all of it" branch, which is what I want, though it will be chatty.

For building the overlay I'll make a separate `CreateDebugMonitors(globals)` step. It makes a canvas child with four TextMeshPro labels, named by casting 0 to 3 to `Scaffold.DebugMonitors.Locations`. That assumes the first four enum values are the corners, and I still need to confirm it. Then it creates the manager on an inactive object and sets `m_PageId`, `m_Canvas` and `m_Labels` via `Player.SetField` before activating it, so its startup sees the references, the same pattern the console view uses. The six monitors go on one inactive object: time and watches on page 0, log and last error on page 1, memory and cameras on page 2. Each gets `m_PageId` and `m_Location` set, and then the object is activated. The field names have to match the framework's serialized fields exactly, so I'll check them against the manager and monitor classes.

These types are internal to the framework. Instead of more assembly-qualified `Type.GetType` strings, I'll add an `AddInternal` helper that resolves the name through `typeof(Services).Assembly.GetType(name, true)`. That avoids hard-coding the assembly name and throws on a misspelled type instead of handing `AddComponent` a null. The console view switches to it too. The test base uses the same lookup for its `Add` helper, so the two stay consistent. A new `using System.Collections.Generic` is needed for the list.

A test should pin down that after a frame with the manager on page 0, the labels for that page's locations hold the time and watches output. It should also check that switching pages, for example by tapping F1 with the test base's `Tap`, changes which monitors fill the labels. For the printing logic, it's worth checking that an appended text prints only its new tail, and that a replaced or first text prints in full with its leading newlines kept.